In the basket-save handler of the report generator administration screen, the local variable holding the basket returned by the save dialog is misspelled "parnier". It should read "panier", like the rest of the code, so it is easy to read and search. Behaviour must not change.

The handler opens the save dialog only when the current basket holds at least one report or form. It calls AfficherFenetreSauvegardePanier on the ConsultationPanierSauvegardeGEFormProxy instance and stores the returned PanierSvgGE in a local named "parnier". If that value is not null, it replaces e.EntityView._panier, then calls MettreAjourStatutPanier and SynchroniserEtatFormeDataGridAvecPanier. The name is a plain typo for "panier", which the property Panier and the field _panier already use. Anyone searching for "panier" misses this variable, and the misspelling looks like a different concept.

I am renaming the variable at its declaration, at the null check and at the assignment to _panier, and leaving everything else alone. The variable is local to this block, so nothing outside depends on its name and no other file needs to change. The null check and the two follow-up calls keep their order. No new test is needed, since compiling and the existing behaviour cover it.